The JSON parameterized-type descriptor, JsonParameterizedType, is full of explicit casts that add nothing. They cast rawType to object, cast the typeArguments array to object[], and cast each element to object before passing it to hashCode, equals and toString helpers. These casts make simple methods harder to read and review. The same clutter runs through other library classes. The wanted outcome is the same methods without the casts and with the same behaviour: same hash, same equality and same text output.

Right now hashCode adds Object.instancehelper_hashCode of rawType to Arrays.hashCode of typeArguments. equals compares rawType with instancehelper_equals and the argument arrays with Arrays.equals. toString writes "JsonParameterizedType: ", then the raw type, then "<", then each argument followed by "," or, for the last one, ">". Every one of these calls wraps its operand in (object) or (object[]). rawType is already a reference type and typeArguments is a Type array, so each operand already converts implicitly to the parameter type. The casts are noise and I can drop them without changing which overload is chosen. I am keeping the calls themselves as they are. I am not rewriting hashCode or equals in a different style, because this is a readability cleanup and the existing comment says equal descriptors must hash the same.

The edge cases stay exactly as they are. With an empty typeArguments array the loop in toString does not run, so the text still ends at "<" with no closing bracket. I leave that alone here. The same cleanup goes into the locale utilities, FileSizeObject and IntArrayList, and the remaining files probably need the same sweep. I need to check each site in case a cast actually chooses an overload, because removing it could then change which method is called. Tests should pin down three things: equal descriptors give equal hashes, equals accepts and rejects the same pairs as before, and toString keeps its exact format, including the empty-argument case.